Every run of the campaign end scene leaves a new uniquely named copy of the shipped finished save in the temp folder, and these copies pile up. Repeated runs should reuse one temp copy, freshly restored from the shipped save each time.

Today, `EndScene.Play` copies `Saves/` + `FinishedSave` from `AppContext.BaseDirectory` into the temp path. The copy gets a fresh name: "Base_Finished-" plus a GUID plus ".txt". `PlayerPrefs.UseFile` is then pointed at it. Nothing deletes the copy afterwards, so every run adds another file to the temp directory. The unique name only exists so each run starts from an untouched save. A fixed name can give the same guarantee if the copy is overwritten each time.

So I'll name the temp copy after `FinishedSave` itself and pass overwrite to `File.Copy`. Without overwrite, the second run would throw because the file already exists. With it, whatever `PlayerPrefs` wrote into the copy last time is replaced by the shipped contents. Deleting the file after `Engine.Run` is another option, but it would be skipped if the run throws. A test should call `Play` twice and check two things: it does not throw, and only one copy exists, matching the shipped save at the start of each run.